When a character looks for the nearest stairs, it checks a randomly chosen bottom node on each staircase. With several bottom nodes per staircase, the distance check gives different results from call to call. Characters can then pass over a closer staircase or walk to a far entry point. Stair selection should be deterministic and always measure from the staircase's bottom node closest to the character.

Today, in both stair-search branches, the non-top case sets _checkNode to BottomNode[Random.Range(0, Count)] and then compares CalcDistance from that node to the character against distanceToTarget. The old comment points to an arrival note about retries, so the randomness was probably a way to spread characters across entry points. The cost is that the nearest-stairs decision depends on which node gets rolled, not on the geometry. I want a small helper that walks _stairs.BottomNode and keeps the node with the smallest CalcDistance to transform.position, and both branches will call it. The top-node branches and the rest of the comparison logic stay as they are.

Edge cases: an empty BottomNode list makes the helper return null, and the next _checkNode.transform access fails. The random index had the same problem in that case (out of range), so no new failure is added, but it still needs a look. Ties go to the first node in the list because the comparison is strict. If something relied on the random spread at arrival, that retry path should be reviewed. A test should place a character near one bottom node of a multi-node staircase and assert that the same node and the same stairs are picked on repeated calls.